Clearing the tracking list crashes when nothing has been added to it yet. Separately, saving a list that has been emptied leaves the old cached list in place, so stale tracking items come back later. Clearing should always work, and saving an empty list should overwrite the cached one.

Right now `Clear` calls `_trackintItemList.Clear()` directly. The list is only created lazily by `AddOrUpdateItemToList`, so calling `Clear` before anything is added throws a null reference. After the list is cleared, `Clear` removes the cache key. `SaveToCache` only writes when the list is non-null and has items. An emptied list therefore never replaces the cached copy, and the code relies on `Clear` removing the key to hide that. Any other path that empties the list, for example removing the last item, probably leaves the stale cached list behind.

I'll null-guard the call in `Clear` and keep the cache removal. In `SaveToCache` I'll drop the count check so that only a never-set list is skipped, and update both comments to match. Tests should cover three things: `Clear` on a fresh instance does not throw, saving after emptying the list stores an empty list, and saving with a never-set list writes nothing.